On Mono, the ffmpeg command built in Form6 has its own inline copy of the escaping that Play_it applies to ffplay's filter options. There should be a single place that decides how quotes and backslashes reach ffmpeg and ffplay on Unix, so the two cannot drift apart.

Right now Form6 builds zeile, with force_style quoted and the filters' backslashes, and on Unix it doubles the backslashes and escapes single quotes before assigning Ffm_proc.StartInfo.Arguments. Play_it in Module1 does the same replace for Fpl_proc, with the reasoning in its comment. Mono splits arguments the way a shell does, so without this escaping it drops the quotes and backslashes that the filter options need. This is the same rule written twice, and Form6's comment points back to Play_it. If one copy gets fixed, the other silently keeps the old behaviour.

I'll move the rule into a public function in Module1, Mono_args, and call it from both places. On Windows it returns the string unchanged. The order stays backslashes first, then quotes, so the backslash added before each quote isn't doubled again. Other callers that set StartInfo.Arguments for ffmpeg probably need a look to see whether they should use it too. A test should check that on Unix a string holding both a backslash and a single quote comes out with the backslash doubled and the quote preceded by a single backslash, and that on other platforms it comes back unchanged.